When no local help file is present, pressing Help in the slider-bar wizard opens an online help address with the topic number appended, through whatever handles that address. That needs a network connection and an external program, and it may land nowhere useful. Help should instead open the help page that ships in SliderBar/, in the program's own help window, scrolled to the section for the wizard page the user is on.

At the moment showHelp builds a path to the stand-alone or snap help file and opens it if fUtils.checkFileExists finds it. Otherwise it starts a Process with global.appSett.onlineHelpUrl plus topicId, and it shows an error box if that fails. This depends on a browser or shell being registered. That can break on systems without a desktop handler. The other work in this batch, the separator fixes and the no-window-manager focus handling, suggests this is a concern. I keep the local-file branch as it is and replace only the fallback. I reuse a single frmHelp held in global.helpForm: a new one is created when it is null or not visible, and one that is already showing is brought to the front. I point it at sbar_help.html under appSett.sliderBarSubDir, next to the executable.

I map topic ids to anchors by offset from 22518. The eight wizard pages, template through summary, become tab_ anchors. Any id outside that range falls back to a general "wizard" anchor, so a bad id never indexes out of bounds. The anchor names have to match the ids in sbar_help.html, and that file needs a look. A test should check a known topic and an out-of-range one, and that pressing Help twice reuses the open window.